The snapshot manager can gather snapshots across tables, but nothing copies one table's contents from a source database into the same-named table in a destination database. We need a routine that makes the destination table hold exactly the source table's rows. Schemas may have drifted, so only columns present on both sides should be copied. A missing table or a failing statement must not crash the host. It should be logged and reported back as a failure, so the caller can carry on with the other tables. A successful copy should log how many rows it moved.

Today the class ends just after the "Get Table Snapshots" function. That function is probably meant to loop over tables, but there is no per-table unit that takes an open source connection, an open destination connection and a table name and does the copy. I want that unit to return a Boolean, to log through the class's own Log, and never to throw, so a caller looping over many tables can count failures and keep going.

The core problem is column drift between the two databases. So before touching any data I read the destination's column names with a SELECT * that has a WHERE 1 = 0 clause, which returns the schema and no rows. Then I read every source row into memory with GetValues. A column is copied when its source name appears among the destination names, compared case-insensitively. Source-only columns are dropped. Destination-only columns get whatever the table gives them when they are not in the insert list. The table name is bracket-quoted with "]" doubled. Each insert is parameterised, with parameters named after the source column index, and each value goes through AddWithValue. That means DBNull and typed values pass through without being formatted into SQL text.

The ordering is deliberate. Both reads happen before the DELETE. If either table is missing, the first failing SELECT throws into the catch, which logs at Minimal with the table name and message and returns False, and the destination is left untouched. An empty source is not an error: the destination is cleared and the log reports zero rows. The DELETE and the inserts run as separate statements on DstConn with no transaction around them. A failure partway through therefore leaves the destination changed, and I want to look at that before this is used on tables that matter. Identity columns in the destination probably need a look too, because a plain INSERT that names one will fail.

Callers still need checking: the plural snapshot routine or whatever drives it has to open both connections and call this per table. It is Protected, so a derived class or code in this class must make that call. Tests should pin down several cases. Matching columns copy row-for-row, and the log reports that row count. Mismatched columns are skipped, not treated as errors. Column names that differ only by case still match. NULLs survive the copy. A missing source or destination table returns False and leaves existing destination rows in place. An empty source yields an empty destination and True.